The chart entity tab control still uses the old singular names (Album, Artist, Track) for the chart entity type. The enum now uses the plural names (Albums, Artists, Tracks). Those values need to be used here so the control builds and keeps choosing the right tab.

This control maps between the ChartEntityType value and three radio buttons. In the setter path, each button's IsChecked is set by comparing the incoming type with Album, Artist or Track. In the checked handler, a switch on rb.Name turns AlbumsButton, ArtistsButton and TracksButton back into a type, with Album as the fallback. The enum members are being renamed to the plural forms, which fits the plural button names. The chart range and chart type names are being renamed in the same sweep. Until this file follows, the references here will not resolve.

The rename is mechanical: each singular member becomes its plural, and the default arm stays on the album case. Button names, the EntityChanged invocation and the surrounding try/finally logic are untouched. Other users of ChartEntityType, and any persisted or serialized values that might store member names, probably need a look. A test should confirm that selecting each button raises EntityChanged with the matching plural value, and that setting each type checks exactly one button.